The engine test suites keep repeating the same boilerplate. ServiceTests, MenuTests, MultiplayerTests and BattleTest each have their own code for building a new player's default data, writing a save file in the test data folder, reading it back, and starting the game until the menu has loaded the player's data. These copies have already drifted apart: different frame limits, and `Scene` used in one place where another uses `SceneManager`. Each suite should keep its own scenarios and extra wait conditions, but this shared setup should live in one place so the suites stay consistent.

In ServiceTests, SaveVeteran builds the default data by adding an inactive MainMenuControl to a throwaway GameObject, calling GetPlayerDefaultData, and destroying the object. It then serializes the data with a BinaryFormatter into PlayerDataInfo.dat. Saved() deserializes that file, and Menu() starts the game and runs until the Menu scene is up, MainMenuControl.control has loadingofplayerDataDone set, and the billing client reports IsConnected, with a 900-frame limit. MenuTests and MultiplayerTests carry near-identical copies of this code, and BattleTest has its own Saved(). MultiplayerTests already has private Write and Saved<T> helpers.

I'll move all of it into EngineTest. DefaultPlayerData, Write (which also creates the directory), Saved<T> and a plain Saved() become protected members, and there is a Menu(Func<bool> also, int maxFrames) that keeps the scene and load checks and adds the caller's extra condition. I'm making the readiness check a predicate instead of a boolean "wait for billing" flag. That keeps the service-specific condition, AndroidInAppPurchaseManager.Client.IsConnected, inside ServiceTests rather than teaching the base class about billing, and the other suites can just pass `() => true`. Each suite keeps its own frame limit: 900 for services and multiplayer, 600 for menu. So the base helper takes the limit as an argument.

ServiceTests then drops its System.IO and BinaryFormatter usings and its private Saved, which the base version now covers. Its static Menu() keeps its name and calls the base overload. MultiplayerTests drops its stray Directory.CreateDirectory because Write now handles it. No new tests are needed. The existing suites should still pass unchanged, which shows the shared helpers read and write saves and wait for the menu the same way the copies did.